The invoice detail window's blue header currently shows the company name, RUC and address from a different set of globals than the phone line, which already uses the company fields. The result is that the header can show details that are not the issuing company's, such as the wrong business name. The header should show the issuing company's name, RUC and address, consistent with its phone number, so printed or viewed invoices identify the right business.

Right now the header panel in this invoice detail form builds lblRazonHdr from Global.RazonS, lblRucHdr from Global.RUC and lblDirHdr from Global.DIRECCION_F. The telephone label next to them already reads Global.Tel_EMPRESA. The company name, RUC and address therefore probably come from a different global source than the phone, so the header does not consistently describe one company. The fix is to point the three labels at the company globals that sit beside Tel_EMPRESA: Global.Razon_EMPRESA, Global.Ruc_EMPRESA and Global.Direc_EMPRESA. The layout, fonts, positions and the "RUC: " prefix stay as they are. I would rather fix the source of the text than change the old globals' values, because other screens may still rely on RazonS, RUC and DIRECCION_F.

The existing test for the detail window checks the invoice number, the grid rows, the total and that the total fits its parent. I'll extend it to also read the company name label in the header and expect "COMERCIAL NORTE SA", which is presumably the test fixture's company. The test reaches that label by control index (f.Controls[3].Controls[1]). That depends on the order controls are added to the form, so I should confirm the index really points at lblRazonHdr. It is also worth checking what Razon_EMPRESA and the other company globals hold when no company data is loaded, because the labels would then be empty.